Several public names in the codebase are misspelled, and the typos have spread to every caller and to the tests. The IEventEffect interface method is spelled "excuteEffect" and its parameter "inputputArgs". StringToOperation has "excuteEffectStringList". JsonRelatedManager has "getSotryPassList" and "getSotryMonsterList". The props list is "CotentList". These names are hard to search for and easy to mistype, and they make the API look careless. I want them spelled correctly everywhere, in the interface, its implementations, all call sites and the tests. Nothing should change in behaviour.

The event effect contract in IEventEffect is declared as excuteEffect(outputArgs, inputputArgs). Every effect class, including AtkToBoth, RegPreAtk, InitValue and HidenValue, implements that misspelled member. The string-driven path calls StringToOperation.excuteEffectStringList from the pre- and post-attack loops and from the decision-effect loop. The menu code calls getSotryPassList and getSotryMonsterList on JsonRelatedManager and fills Props.CotentList. None of this is a runtime bug. It is only naming, but the misspellings are load-bearing: they are part of the public surface, and the rule tests call them directly.

I considered adding correctly spelled aliases that forward to the old names. I am not doing that. An interface can't carry a forwarding alias without forcing every implementer to supply both members, and keeping two names for a while means the typos never really go away. A straight rename is simpler. The compiler will flag every implementer and caller I miss, because each missed reference to an old name simply stops compiling. The same goes for CotentList, which probably lives on a props class elsewhere and has to be renamed at its declaration as well as at the uses. While I'm at it, I'll rename the parameter inputputArgs to inputArgs in the interface, its doc comment and the implementations, and fix the HidenValue log text that says "excuteEffect". The log still says "InitValue" even though it sits in HidenValue. I'll leave that wording alone. The class name HidenValue and its EventEffectEnum entry have the same kind of misspelling, but I'll leave those too. Enum names may be tied to numbers in the data, and that needs its own look.

What else has to follow: every IEventEffect implementation, including the ones in files I won't be editing by hand, has to be found and renamed. I also need to check whether anything reaches these methods through reflection or by string name, for example an attribute-driven registry that looks up "excuteEffect". A lookup like that would not fail at compile time, so I'll search for the old spellings as strings after the rename. Local variables such as langeStrs can get clearer names in passing.

The tests in RuleTests should call the new names and keep their current assertions unchanged. Those assertions include the "22.5" result from the effect string list, CleStrPro becoming "105" with the current event moving to "2001", and the show flags set by InitValue and then cleared by HidenValue. If those still pass, the rename has left behaviour intact.